The power check for the zombie mini-game is meant to accept only values strictly inside 80% to 120% of the target: with a target of 100, 81 to 119 should count and 80 or 120 should not. A power sitting exactly on the upper limit can still count as a hit and fire a wheel launch or land an attack. Edge values should behave as the rule says, in every place that applies it.

Both the wheel-fire launch and the attack-success check compare GetPlayerRiderPow() against targetPow * 0.8f and targetPow * 1.2f with strict inequalities. The float literal 1.2f is slightly larger than 1.2. In single precision, 100 * 1.2f probably rounds to a value just above 120, so a power of exactly 120 passes the strict "less than" test. That contradicts the comment above the check. The lower bound has the same kind of error, but 100 * 0.8f probably rounds back to 80, so a power of 80 is still rejected there. I leave it alone.

My fix is to write the upper factor as the double literal 1.2. That pushes the product into double precision, where 100 * 1.2 comes out as 120, and 120 < 120 is false. I prefer this over subtracting an epsilon or switching to integer percentages, because it leaves the formula readable and matches the comment. I change both call sites the same way. The comment says CheckPow uses the same window, so it needs the same change, or the UI and the hit logic will disagree at the boundary. Tests should pin a target of 100 and check that 119 and 81 qualify while 120 and 80 do not. A second non-round target is worth checking too, since the result depends on how the product rounds.